In WGap's gap-scanning loop, the index that marks where each gap segment ends is stored in a variable called `tmp`. That name says nothing about what it holds. The loop reads path coordinates through it, so a reader has to work out its meaning from context. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop, the code takes the left snapshot at index i of `path.pathCordinatesArray`. It then works out the right-hand index as i + gapStep, clamped to `right` when that sum would be greater than `right`. It reads the right snapshot from that clamped index and adds a GapData holding left, right and distance to `listOfGaps`. The clamped index is the end of the segment, but it lives in `tmp`, so the reader has to look at the ternary to see what it means. Renaming it to `segmentEnd` makes that plain. This is part of a wider cleanup of meaningless names. A similar rename in the flowers code turns `tempRndFlowerPlace` into `spotIndex`.

I keep the ternary and the clamp exactly as they are. Both uses of the index in the `snapshotright` construction have to switch to the new name. The variable is local to the loop body, so nothing outside it needs a look. No behaviour changes, so it is enough to check that it compiles and that the gaps found are the same as before.